In the spell card history setup, the running counter that numbers each plane's spell cards is called num3. That name says nothing about what the value is for, which makes the code harder to follow. Give it a descriptive name. How the history is built must not change.

The SC_History setup loops over six plane types with j. For each plane it resets a counter, num3, to 1. It then walks five difficulty levels and the spell card name tables, SCNameEN and SCNameHL. Each new SpellCardHistory gets Index = num3++. So the counter is simply a per-plane running index that numbers the cards across all ranks. The name num3 hides that meaning. I am renaming it to index, which matches the Index property it feeds. The sibling history class follows the same pattern and gets the same rename, so the two stay consistent.

This is a pure rename. The loop bounds and the reset to 1 per plane stay as they are, and so does the post-increment. Because index is local to the j loop, it does not clash with the Index property inside the object initializer. No other code refers to it. A test only needs to confirm that the generated Index values are unchanged: they start at 1 for each plane and rise contiguously.